The DIGA ad-exposure and jump data waiting to be uploaded is kept in separate per-key files in the app's data folder, outside the user config. It does not travel with the rest of the saved settings, and empty entries can still leave files behind. An upload also does not gather what the ad slots have seen since the last send. The jump record's fields are named after values callers do not pass, so track, tournament, weather, time and distance end up under the wrong names. Pending data should persist with the user config per profile key, and each upload should include fresh slot exposures.

Today `DigaStore` keeps a static dictionary from profile key to `DigaLiveData`. On `A(key, isUserProfile)` it looks the key up there. If the key is missing, it loads `Diga_<key>.xml` from `Application.persistentDataPath`, with invalid filename characters replaced by underscores. `b()` serializes the current data back to that file and only logs on failure. So pending exposures live in loose files with their own read and write errors, separate from the user config. The static cache also means the file and the in-memory copy can drift apart.

The user config is already serialized as a whole, and `UserConfigState.F()` writes it. I would rather keep the pending data there: a list of `DigaLiveData` on `XmlGameUserConfig`, each entry tagged with its profile key through a new `Key` attribute. `A(key, …)` then finds the entry for the key, or starts a fresh one carrying the key. Before switching, it calls `b()` so the previous key's data is kept. This drops the static dictionary, the path building and the load/save try-catch. I will have to add the `Diga` list to `XmlGameUserConfig` and make sure it round-trips through XML serialization. That is probably why `Key` should be an attribute and why the lists stay get-only properties, but the serializer's handling still needs a check.

`b()` now only keeps the list in step with the current data. If `Ads` and `Jumps` are both empty, it removes the entry so the config does not collect empty records. Otherwise it adds the entry if the list does not already hold it. `Contains` and `Remove` compare by reference, which is right here because the instance found by `Find` is the one stored in the list. Removing an entry that was never added does no harm. A null key still maps to the empty string, as before.

At upload time, `A(Telemetry owner)` currently builds the command from whatever is already in `data`. I want it to first fold in every slot in `owner.AdSlots` through `data.A(slot)`, then call `owner.ClearLiveData()` so the same exposure is not counted twice. Only after that does it return null when there is nothing to send. Inside `DigaLiveData.A(AdSlot)`, the `AdGroup == null` check has to come before `BuildAd()`, because building an ad for a slot without a group makes little sense. I need to confirm that `Telemetry` exposes `AdSlots` and `ClearLiveData`.

The jump method's parameters do not match what callers pass. A call reads as track, tournament (-1 outside tournaments), weather, race type, time in milliseconds, score, jumps, normal jumps, two zeros, distance and assisted jumps. I will rename the parameters and the `DigaJump` fields to `Track`, `Tournament`, `Weather`, `Time`, `Score` and `Distance`. The two always-zero values stay in the signature so existing callers keep compiling, but they are no longer stored. Whatever builds the `DigaCommand` from `DigaJump` has to use the new field names, and that code still needs a look.

Tests should pin the following:
- A jump recorded in training appears in the config's `Diga` list under the right key, with `Track`, `Tournament` and `Weather` set from the matching arguments.
- The entry survives a config save and reload.
- A key with no data leaves no entry behind.
- Switching keys keeps the earlier key's data.
- The upload picks up slot exposures and clears the live data, so a second upload with nothing new returns null.
- A slot without an `AdGroup` contributes nothing.